The display-record parser's switch uses bare numbers with trailing comments (12 for polygon, 13 for text, 15 for pipe) where other cases may use names. Those cases should use the named record-type constants, so the code reads clearly and cannot silently drift from the type definitions.

The switch in this parsing routine branches on the record type. Three of its case labels are raw integers: 12, 13 and 15. Each carries a comment naming what it means: DISP_POLYGON, DISP_TEXT and DISP_PIPE. The polygon branch allocates m_vx and m_vy sized by m_mode. The text branch computes m_textposx and m_textposy from the offsets. The pipe branch adjusts m_x1, m_x2 and m_y1. The magic numbers only mean something through their comments, and if the constants ever change value, these labels would quietly stop matching.

Those names probably already exist as constants somewhere in the project, given that the comments use them. I still need to check that DISP_POLYGON, DISP_TEXT and DISP_PIPE are defined and reachable from this scope. I also need to confirm they are compile-time constants whose values are 12, 13 and 15, so that C# accepts them as case labels. Behaviour should stay identical, so the bodies of these three branches stay as they are. A test should feed one record each of polygon, text and pipe and check the resulting vertex arrays, text position and pipe coordinates.